A weapon item has no way to report its star bonus: which stat it raises and by how much at its current star count. It also lacks a level-based, colour-tinted prop description under the name the rest of the UI uses. Star bonus displays for weapons need both, so they can work like other items.

The class already has thin wrappers that forward to existing logic. GetDynamicDesc forwards to GetColoredPropDescription, CheckSkillActive to IsPropUnlocked, and GetSkillRarityGrade to GetPropMaxLevel. What is missing is anything that exposes the star bonus. Callers probably look for a level-based description accessor and a pair of star properties by fixed names. I'll follow the same pattern and not write new logic. The description accessor forwards to GetColoredPropDescription with the same rank, level and colour arguments. The stat type is the weapon's table id from GetId(), as the comment says.

The ratio comes from WeaponGeneralLogicV2.aqug(id.value, levelProp.value). The helper's name is unclear, so I still need to check that it takes the id first and the star count second, and what it returns for zero stars. I compute the ratio on each read instead of caching it, so it stays in step with levelProp when stars change. A test should pin StarRatio to the helper's result for a few id and star pairs, including zero stars. It should also check that StarPropType equals GetId() and that the new description accessor returns exactly what GetColoredPropDescription returns.